The terminal keyboard view model spells out the custom key identifier prefix ("custom:") and the custom group id ("custom") as bare strings in four places: when a new key is created, when stored keys are re-checked on load, when the group order is built, and when a group is looked up by id. The key catalog is what decides what a custom key looks like. If its prefix or group id ever changes, the view model will quietly mint, accept or group keys wrongly. The view model should use the catalog's definitions so the two cannot drift apart.

Right now `TerminalKeyboardViewModel` has its own copies of two identifiers. New keys get an id made from "custom:" and a version-7 GUID. Keys read back from storage have to start with "custom:". `known` gets "custom" appended when `customKeys` is non-empty. `GroupFor` matches "custom" to build the "YOUR KEYS" group. `TerminalKeyCatalog.FromCustom` judges the same ids on load. So the prefix rule is split between the catalog and string literals here, and if the two disagree, every stored key is silently dropped.

`TerminalKeyCatalog` already exposes `CustomPrefix` and `CustomGroupId`, so I will point all four spots at those and add nothing new. I could instead add private constants in the view model. That would still leave two sources of truth, so referencing the catalog is better. I will leave the "YOUR KEYS" label alone because it is display text, not an identifier.

Behaviour should not change as long as the catalog's values match the current literals, and that is worth confirming before relying on it. The things worth pinning in tests:
- A freshly added key's id starts with the catalog prefix and passes `FromCustom`.
- A stored key whose id lacks the prefix is rejected on load.
- The custom group appears in the order only while at least one custom key exists.
- `GroupFor` with the catalog's group id returns the custom keys in order.